Capturing a sequence of frames from the background revealer leaves the game stuck with 8x anti-aliasing and a fixed 30 fps capture framerate once capture ends. Afterwards the game should run with whatever quality and timing settings it had before capturing began.

CaptureFramesRoutine sets QualitySettings.antiAliasing to 8 and Time.captureFramerate to 30. It then loops, calling Application.CaptureScreenshot with a size factor of 2 and yielding Routine.EndOfFrame each time. When the loop ends nothing resets those two globals. A fixed captureFramerate decouples game time from real time, so normal play afterwards can run at the wrong speed, and the higher AA setting keeps costing performance.

The fix is to read both values into locals at the top of the routine and write them back after the loop. I restore the saved values rather than hardcoding defaults such as captureFramerate 0, so any setting a caller had configured survives. One edge case is a coroutine that is stopped partway: it never reaches the restore. I should check how CaptureFrames starts the routine. A test should run a short capture and check that both settings match their starting values.